The inventory tests press buttons by calling OnSelect(null) directly, bypassing the crosshair. This means the tests never check that a player could actually look at and press these buttons. Only the phone and map tests drive input the way a player does. The inventory tests should go through the same gaze-and-select path.

PhoneAndMapTests has a private helper that fetches the crosshair once via Eyes(). It looks at the button, or at a given part of it, waits three frames, and holds Space for one frame. Then it clears the gaze and waits two more frames. The inventory tests cannot reach this helper, so they call OnSelect(null) directly. Rather than copying the helper, I will move it into the GameTest base class as a protected method. Its crosshair field moves with it, under the name eyes, and I drop the private copy.

Gazing only works if the buttons do not overlap in view. So the inventory fixture needs distinct local positions for the tab, the close button, each bait button and the equip button. The spawner also needs to sit out of the way. The tests should then show that spawning, tab switching, bait choice, equipping and closing all still work through real input.